The ACL costs calculation crashes with a null reference whenever a bill has no retail premises, even though the real premises alone hold everything needed. Contracts without a retail counterpart are legitimate, so the calculation should accept a missing retail-premises object and bill from the real premises only. That means treating the retail "deduct ESS from financial settlement" flag as off and treating its ESS, financial guarantee, associative contribution and charge repass as absent. When retail premises are present, the results must stay exactly as they are today.

Today the calculation reads `parameters.RetailPremises` as a fallback or alternative to `parameters.RealPremises` in several places. The financial-settlement branch checks `RetailPremises.DeductEssFromFinancialSettlement` next to the real-premises flag. ESS is taken as `RealPremises.Ess ?? RetailPremises.Ess`, both in the non-deducting path that builds `EesWitFinancialSettement` and in `SetDeductFinancialSettlement`. `FinancialGuarantee`, `AssociativeContribution` and `ChargeRepass` each fall back from real to retail and then to 0. The two result-summary builders test the same pair of deduct flags to decide whether to list "ESS". Every one of these reads dereferences `RetailPremises` without a check.

Most of them are fallbacks on the right of `??`, so the real value usually wins. The deduct-flag checks are different. They sit on the right of an `||`, so whenever the real flag is false they are evaluated, and a null `RetailPremises` throws. The fallbacks throw too as soon as the real field is null. Either way, a caller that leaves retail premises unset cannot get a bill at all.

The fix I want is to make each read tolerate a missing retail object, using null-conditional access. A null object then behaves like a retail record with nothing filled in. For the nullable fallbacks, `RetailPremises?.Ess` and friends slot straight into the existing `??` chains. The guarantee, contribution and repass chains already end in `?? 0`, so they land on zero. The deduct flags are plain bools, and `?.` turns them into `bool?`, which cannot sit in `||` directly, so I compare against `== true`. That makes a missing retail object mean "do not deduct".

I prefer this over defaulting `RetailPremises` to an empty instance somewhere upstream. That would touch the parameter type or every caller, and it would hide the distinction between "no retail premises" and "retail premises with defaults". It is also better than an early guard that skips whole sections, which would risk changing behaviour when retail data is present. With null-conditionals, every path with a non-null `RetailPremises` evaluates exactly as before.

One edge case needs care. When `RealPremises.Ess` is null and retail is missing, `CalculatePremisesFinalValue` receives null for the real ESS. That could already happen when both ESS values were null, so the method probably handles it, but I should confirm it treats null sensibly rather than failing further down. `RealPremises` itself is still assumed non-null, and I am not changing that. I also need to search the rest of the file, and any helpers it calls, for other unguarded `RetailPremises` reads I have not covered yet. A crash anywhere else would defeat the purpose.

A test should build the usual parameters, set `RetailPremises` to null, and run `AclCostsCalculation().Calculate`. It should assert that no exception is thrown, and that with no deduct flag set the `EesWitFinancialSettement` result and the overall net total come out at the values expected for real premises alone. That pins down both the missing crash and the "retail absent means nothing from retail" semantics. The existing tests with retail premises populated should keep passing unchanged.